The GUI drawing code in Game uses three GUIStyle variables named ss, sss and ssss: one for the menu score labels, one for the in-game score and one for the health readout. The names say nothing about what each style is for and differ only by how many letters they have, so it is easy to pass the wrong style to a label when editing. Give each style a name that says what it formats, with no change to how anything is drawn.

In the menu state, ss is created blue at font size 40 and used for the "Last Score" and "High Score" labels. In the playing state, sss is set red and size 40 when score differs from lastScore. It is then set unconditionally to blue and size 40 and used for the "Score" label. ssss is red at size 40 and used for the "Health" label, which is only drawn when player is not null. ss lives in the menu case and sss and ssss both live in the playing case, and each is used for one kind of label. That makes a descriptive name obvious: menuStyle for the menu, scoreStyle for the score and healthStyle for health.

I only want to rename here, so every assignment, Rect, colour, font size and condition stays exactly as it is. The existing comment says the blue assignment always overrides the red one, and the null-check comment explains why player can be missing while the state is still playing. Both comments still make sense with the new names, so I leave them in place. The score colour logic is a separate issue and I don't touch it here. Mixing a behaviour fix into a rename would make both harder to review. I could also pull the styles out into shared fields built once instead of allocating a GUIStyle on every OnGUI call. That changes structure and lifetime, though, and is not needed to make the names readable.

Each name is local to the switch block, so renaming can only collide with another local in that method. Nothing outside these cases should refer to them, but a project-wide search for ss, sss and ssss is cheap. A check only needs to confirm that the menu and playing screens look the same as before: blue score labels at size 40, and red health text shown only while the player exists.